The damaged-entry test for ExtractAllEx builds its own in-memory zip by hand, repeating what the shared Zip test helper already does. I want both to share one way of producing the archive, so the tests stay short and consistent.

Today the Zip helper saves a new ZipFile holding the given names into a MemoryStream, rewinds it and returns ZipFile.Read of it. ExtractAllExFailsOnADamagedEntry cannot use that helper, because it needs the raw bytes so it can flip one byte of entry data before reading. So it repeats the create-add-save steps with its own "content of a.txt" body. I'll split the helper in two. ZipBytes builds and saves the archive and returns ms.ToArray(). Zip simply reads a fresh MemoryStream over those bytes. The damaged test then calls ZipBytes("a.txt") and keeps its offset arithmetic and XOR exactly as they are.

I'd rather not add a flag to Zip or expose its stream, because a plain byte array is what the corruption code indexes. One thing still needs a look: the entry content now comes from the helper's loop, not the literal string. That content must be non-empty, so the byte after the header, name and extra field is real data. Existing tests using Zip should behave exactly as before, and the damaged-entry test must still fail on extraction.